The balloon calendar test only checks that today's lunar date label is shown and that the balloon sits at the bottom of the working area. Nothing checks the tooltip shown after the user picks a date on the calendar. A known date should be pinned to its expected Chinese lunar text, so a regression in that path gets caught.

Today the test opens the balloon and compares its single Label to ChineaseDateService.GetLunarCalendar for today. It then waits for the balloon's bottom to match the screen's working-area bottom, clicks Exit and closes the form. The date-selection handler on the panel is never run, so its tooltip text can break unnoticed. I want to pick a fixed date, 17 February 2026, and assert the exact expected string. That string is "    丙午年正月初一", four leading spaces included. Using today again would only repeat the label check, while a fixed date gives a stable, meaningful value.

To avoid fragile mouse simulation on MonthCalendar, I plan to fire the handler directly. I take the panel as balloon.Controls[0] and find the single MonthCalendar. I call MonthCalendarOnDateSelected through TestUI.Call with a DateRangeEventArgs whose start and end are both the picked date. I then read the private toolTip field through TestUI.Field and check GetToolTip(calendar). This depends on those member names staying as they are. I still need to confirm that TestUI.Call and TestUI.Field reach private members.